The vSphere binding models treat two instances as different whenever they carry extra, unmapped JSON properties, even when those properties hold identical data. Equality and hash codes should reflect the content of those extra properties, so that identical payloads compare equal and behave in sets and dictionaries.

Right now each model's Equals ends by comparing `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects deserialized from the same JSON each get their own container, so they never compare equal once any unmapped field exists. GetHashCode has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, an identity hash, so equal content gives different hashes. A dictionary-level comparison such as SequenceEqual would depend on key order, and JToken values inside would still compare by reference. I'd rather compare the backing `_jsonExtensionData`, which is probably a JObject, with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer`, so that equality and hashing agree.

DeepEquals should treat two nulls as equal. The hash is still guarded by `AdditionalProperties != null` while hashing `_jsonExtensionData`. How those two relate needs a look, as does what the comparer returns for null. Every generated model needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert equal results and equal hashes. It should also check that differing extra values make the objects unequal.